The code that fits a page into an area repeats the rotated-size ternaries four times inside the scale and offset math. That is hard to read and easy to get wrong later. I want it easier to follow, with exactly the same placement results.

Right now the method reads page.Width and page.Height, sets turned when rotation % 180 != 0, and then writes "turned ? height : width" or "turned ? width : height" inline twice each. They appear once in the Math.Min scale and once each in the x and y centering offsets. The logic is correct, but a reader has to check every ternary to confirm the pairs match. A future edit could swap one and quietly break centering for 90° or 270° pages. I will compute the displayed width and height once, right after turned, and use those two values in the scale and offset expressions.

I'm not changing the switch on rotation that follows. I'm also not reworking it around the new values, so the size of this change stays small. The behavior has to match exactly. A test should cover pages at 0, 90, 180 and 270 degrees, with both portrait and landscape areas. It should check that scale, x and y are unchanged, especially that turned pages still use the swapped dimensions for both axes.